In the order list, when cells are refreshed from some position onward, the last item in the group is left out and keeps showing stale content, such as an outdated position or state. Every item from that position through the end should redraw.

RefreshItemCells stores _itemsSource.Count - 1 in itemCount, which is the index of the last item, not a count. When index equals that last index, it takes the early-return branch, which the comment describes as an insert. Otherwise it calls NotifyItemRangeChanged(index, itemCount - index). With 10 items and index 4, that is a count of 5, covering items 4 to 8. Item 9 is never notified, so the last cell is not rebound. The existing comment also describes the range as 4 to 8, which matches the bug rather than the intent.

I could switch itemCount to the real Count, but the early-return check compares index against the last index. So I keep the variable as it is, pass itemCount - index + 1 to NotifyItemRangeChanged, and correct the comment to 4 to 9, 6 in all. Index 0 then covers the whole list. A test should check that with 10 items and index 4 the notified range starts at 4 with a count of 6. Callers that might already work around the missing last item still need a look.